The category list screen still sends users to pages that belong to an earlier app layout: the create action opens a series-creation page, and tapping a row or choosing edit opens a play page. These targets no longer fit this budgeting app. Creating and editing a category should open the budget item page, and editing should identify which item is being edited.

Right now GoToCreate navigates to /CreateSeriesPage.xaml. CategoryList_SelectionChanged, for any selected row whose GetCode() is not Result.ADD_NEW_SERIES, navigates to /PlayPage.xaml with a type query parameter. The edit menu handler, which reads the Account3 from the menu item's DataContext, builds the same PlayPage URI. These are leftover targets from another app. The screens around this one are being pointed at the budget pages, such as PageArticleType.xaml with an Edit parameter. So I'm changing this screen the same way: create goes to /PageBudgetItem.xaml with no query, and both the selection path and the edit path go to /PageBudgetItem.xaml?Edit= plus the item's code.

I'm keeping the ADD_NEW_SERIES guard as it is, because that placeholder row still shouldn't navigate. PageBudgetItem probably needs to read the Edit key from its query string, and treat a missing key as create mode. I still need to check that page's OnNavigatedTo. A test should confirm that create opens the page with no query, that a row tap and the edit menu both pass Edit with the right code, and that the placeholder row does not navigate.